The metadata analysis process for SAT web-service downloads crashes with a NullReferenceException when it is run without a scheduling document or company context, for example when it is triggered manually or by a caller that does not set these. Several progress log calls, and the insertion of cancelled-invoice records, read the scheduling document's Id and the company's RFC directly. Those lines are only diagnostic, or record the schedule link, so a missing context should not abort the run. The analysis should finish normally whether or not a scheduling document or company is attached, and it should still log when they are present.

Throughout this class, progress is reported twice. The local Log call writes to the class's own log, and LogBAL.PushLog sends an entry tagged with the scheduling document's Id and the company's Rfc. Some call sites, in the send and verification paths, already wrap PushLog in a check that SchedulingDocument and Company are both non-null. The main analysis method and the download and extraction paths do not. They dereference SchedulingDocument.Id and this.Company.Rfc without any guard. When either of those is null, the first PushLog near the start of the try block throws. That happens before the company data is even loaded, and the whole analysis is lost. The same holds for the final BitacoraDAL.InsertFromMetadata call, which passes SchedulingDocument.Id.

The cause is plain. The class is used both with and without a scheduling context, but only part of the logging accounts for the second case. One option the code itself suggests is to copy the existing guard pattern and wrap every PushLog in an if-block. I'd rather not. It adds many more nested blocks, and it silently drops the log entry altogether. Passing the values through null-conditional access, as SchedulingDocument?.Id ?? 0 and Company?.Rfc, keeps every call in one line. It lets the logging layer decide what to do with an unscheduled entry. It also means the InsertFromMetadata call, which is not a log and cannot simply be skipped, still runs with 0 as the schedule id. For consistency I will use the same expression inside the already-guarded blocks too. There it is redundant but harmless, and it keeps the call sites uniform if the guards are ever loosened.

There are edge cases to think through. A 0 id and a null RFC now reach PushLog and InsertFromMetadata. I need to check that PushLog tolerates a null rfc and a zero scheduling id. It should not throw, and ideally it should write no misleading row tied to a nonexistent schedule. I also need to check whether InsertFromMetadata or the table behind it treats 0 as "no schedule" or has a foreign key that would reject it. If 0 is rejected, the insert fails inside the catch, and that is a new kind of failure that needs handling there. The Id type presumably is an int, since ?? 0 has to compile. If it is a long or is itself nullable, the expression still works, but I'll confirm.

This does not fix other null dereferences in the same paths. For example, solicitudSAT, iVerificacion.Paquetes[0] and project.EbookConnectionString are unchanged, so missing values there would still fail. The scope here is only the scheduling and company context.

Other places probably need the same treatment. Any other class in the SAT WS process that calls PushLog with SchedulingDocument.Id or Company.Rfc will crash the same way. I should search the project for those patterns and apply the same form, so that an unscheduled run does not simply fail one step later in a different class.

For tests, I'd run the analysis entry point with SchedulingDocument and Company left null, using stubbed SAT responses. The run should get past the initial logging and the download steps and reach the return of ZipPath without a NullReferenceException. A second test with both set should confirm that PushLog still receives the real Id and Rfc. A third should confirm that InsertFromMetadata receives 0 when no scheduling document exists.